Opening the comment page from a post always sends the show-keyboard query key with no value, so the page can't tell whether the on-screen keyboard was requested. It should appear only when asked for. The file must also build against the renamed core and util libraries.

Right now this control navigates to VineConstants.URL_VINE_COMMENT_PAGE with "?" and then VineConstants.KEY_SHOW_KEYBOARD alone. It passes the timeline record as the navigation argument. The query carries the key but no value. The comment page probably looks the key up and reads its value, so it can't tell a request for the keyboard from one without. The method already has a showKeyboard value in scope that never reaches the URL. I'll append "=" and that value. This follows the key=value pattern used elsewhere, such as KEY_URL_TYPE on the settings web view. The record argument stays as it is.

One edge case is text conversion. If showKeyboard is a bool, it becomes "True" or "False". The comment page's parsing still needs a look to confirm it accepts that casing, and that it treats a missing or bad value as "no keyboard". The using directives also move from syterex_core and syterex_util to valritec and jallevo, matching the other files. A test should check that true and false each produce the matching query value, and that the comment input gets focus only for true.